The code that builds SYLEVO files in memory, both from an imported XML file and from GPX track data, sets the file and block fingerprints as bare numbers: 2000 for the header, and 2010, 2020, 2030 and 2040 for the video info, frame/distance mapping, infobox and course blocks. Nothing at those sites says which number means which block. A mistyped value would quietly produce a file other code rejects. The assignments should use the project's named fingerprint values, so each block's identity reads plainly. The numbers written to disk must not change.

This file builds a SYLEVO file in two places. One walks an XML reader over the input file. The other builds from `_myGPXData`. Both create a `Header_Block` with `FileFingerprint = 2000`, `FileVersion = 100` and `BlockCount = 4`. Then each `Info_Block` gets a literal fingerprint: 2010 for video info, 2020 for the frame/distance mapping, 2030 for infobox information and 2040 for course segments. Each builder also has a fallback that creates blocks 2 and 3 with the same literals when they are still null after the main pass. That makes a dozen places with magic numbers. Only the block index and nearby comments hint at what each one means.

The trouble is readability and drift. Other code compares against these same values. The header's `isSYLEVOBlock` checks `FileFingerprint` against 2000, and the Catalyst/PGMF builder in another file uses 1000, 1010 and 1020 in hex. When the meaning lives only in comments, a copy-paste slip such as 2030 in the course fallback looks normal and gets past review. I want every site to name what it writes, from one shared definition of the fingerprints.

I'll use the `FINGER_PRINT` enum. The same cleanup is going into the Catalyst builder, `isSYLEVOBlock`, and the AVI path and window style code, so the fingerprints form one family in one place. I could declare private `const short` fields in this class instead. That would fix this file only and leave the header check and the PGMF code with their own copies. I could also keep the literals and add comments, but that is the state we already have. The enum gives me `SYLEVO_FILE`, `SYLEVO_VIDEO_INFO`, `SYLEVO_FRAMEDISTANCE_MAPPING`, `SYLEVO_INFOBOX_INFO` and `SYLEVO_COURSE_INFO`.

The fields are probably `short`, so each use needs an explicit `(short)` cast. C# won't convert an enum implicitly. The cast only holds if each enum member carries exactly the old value, which I still need to check in the enum definition. All the values are small enough for a `short`, so the cast truncates nothing. I must map every site to the right member, including both fallbacks and the GPX path. In the GPX path the block 1 fingerprint is set after `RecordCount` is computed, not at construction. `FileVersion`, `BlockVersion`, `RecordSize` and `RecordCount` stay as they are. Record sizes and versions are a separate concern, and I won't widen this change to cover them.

Apart from this file, the header's `isSYLEVOBlock` should compare against `FINGER_PRINT.SYLEVO_FILE`, so writer and checker can't drift apart. The Catalyst builder gets the same treatment with its own members. Any reader that switches on block fingerprints while loading a file probably still holds literals too, and needs a look so the two sides stay in step.

A test should pin down that the output is byte-for-byte unchanged. Build a file from a known XML input and from a small GPX track, write both, and compare against bytes produced before the change. More directly, assert that the header fingerprint is 2000 and blocks 0 to 3 carry 2010, 2020, 2030 and 2040 in that order. That covers the case where blocks 2 and 3 come from the fallback path. Finally, a generated header must still return true from `isSYLEVOBlock`.